In the pool class, the placeholder items created to fill free slots, both when the pool is pre-sized and when it grows to reach a requested id, sit in a variable with the vague name `obj`. Rename it so readers see at once that these are unused entries. Behaviour must not change.

The pool builds unused entries in two places. One is the constructor loop, which runs `size` times. The other is the growth path, which runs `id - listCount` times to pad out gaps before the new item lands at index `id`. Each time it creates a `new T` with `IsUsed = false`, records an index in `_emptyIndices` and appends the entry to `_list`. In both places the local is called `obj`. That name hides the fact that these are free slots, and it reads too much like `newItem`, which is created a few lines later in the growth path. I am giving the local a name that says the entry is free and using the same name in both loops, so the two code paths look alike.

This is a rename only. The order of the `_emptyIndices.Add` and `_list.Add` calls stays as it is in each loop, because the growth path relies on reading `_list.Count` before the append. The name is local, so no other code depends on it. No new test is needed. The existing pool tests should still pass unchanged.